On the folder delete page, a folder whose path contains characters such as & or < is not displayed as its literal path, because the page interprets the text as markup. The path should appear exactly as stored, and deleting such a folder must still remove it and its subfolders.

On first load, the delete page puts the result of sp_scGetFolderRelativePath straight into lblNameData.Text. That label renders its text as raw markup, so a folder like \R&D\ is shown wrongly. On the postback, the label does a second job: strFolderDel is read back from lblNameData.Text. That value is the prefix compared against each row's RelativePath to decide what gets deleted, and a root path "\" matches every folder in the project.

I will encode the path when I assign it to the label. The delete handler then has to decode it before the prefix comparison. Otherwise "&amp;" would never match the stored "&", and the folder would silently survive. Re-querying the path on postback would also work, but the page already relies on the label's value across the postback, so decoding keeps the change small and the root case intact. The sibling page that fills lblFolderName follows the same pattern and needs the same pair of changes. A test should create \R&D\, open FolderDelete, check the page shows \R&amp;D\, confirm with btnOk, and check the tree is back to Root,SrcOld.